When FewCol is not set and stays at zero, building the buttons on the tab pages of xtraTabControl_Sarbarg throws an exception. That stops the form from being built. An unset FewCol should instead lay all the buttons out in one row with no line breaks.

For each button, the layout loop adds the button to the tab page and moves ShomarandeX past it plus a 3-pixel gap. It then calls Math.DivRem(k + 1, FewCol, out Valuem). When Valuem comes back as zero, it resets ShomarandeX to 0 and starts a new row. The comment already notes that a FewCol of zero makes DivRem throw, and nothing guards against it, so an unset value crashes the layout.

I'll call DivRem only when FewCol is greater than zero. I'll also start Valuem at -1 instead of 0. Without that, the remainder check would still see zero and break the line after every button, which is the opposite of "no breaks". A negative FewCol would also skip the wrap, which seems acceptable. A test should cover two cases: FewCol set to 4 still wraps after buttons 4, 8 and 12, and FewCol set to 0 builds all buttons without throwing and never resets ShomarandeX.